In the StateGraph serializer in dorbevo.Modelling.StateDiagrams, every method that casts its incoming ModelElement to a StateGraph stores the result in a local called `availableElement`. The name says nothing about what the object is, and it reads as if it was carried over from some unrelated element type. That makes the attribute reading and writing, the child-element handling and the moniker/qualifier code harder to follow and easy to misread during review. The local should have a name that clearly says it is the state graph being serialized. Behaviour must not change in any way.

The serializer methods I care about are ReadPropertiesFromAttributes, ReadElements, WritePropertiesAsAttributes, WriteElements, and the two methods further down that build the name and the qualifier from the embedding chain. All of them follow one pattern. They call into the base class when there is one, cast `element` with `as StateGraph`, and then work with that local. They read and write the "targetClass" attribute through `TargetClass`, pass the graph to ReadChildElements and WriteChildElements, read `Name`, and hand it to DomainClassInfo.FindEmbeddingElement to find the parent. In every one of those places the local is called `availableElement`.

That name is the whole problem. Nothing in these methods is about availability, and the object is always a StateGraph. Anyone reading the qualifier or moniker logic has to keep translating the name back to "the state graph". The name is also unclear enough that a reader might suspect it points at the wrong kind of element. The fix is purely cosmetic: rename the local to `stateGraph` in each method so it matches the type it holds.

I considered widening the change. I could replace the `as` casts with direct casts, or pull the repeated cast into a helper. Either would change behaviour on a type mismatch, because an `as` that fails now gives null and fails later, while a direct cast would throw at once. Both would also make this a code change rather than a rename. I want the edit to be exactly a rename so a reviewer can confirm equivalence by eye. The null handling is left as it is. Several methods still dereference the local without checking for null, and whether that needs attention belongs in a separate piece of work.

The rename is scoped to each method body. Every method declares its own local, so there are no shared fields or parameters to worry about. In each method I change the declaration and every use after it. That covers `TargetClass` in the attribute reader and writer, the arguments to ReadChildElements and WriteChildElements, `Name` in the name-building method, and the argument to FindEmbeddingElement in the two embedding-chain methods. I need to be thorough here, because one missed use would fail to compile, not misbehave quietly. The compiler catches any leftover. I should search the file for any remaining `availableElement` and check whether other serializers in the project use the same name. They are out of scope for this change, but worth noting.

The comments in these methods stay accurate as they are. One says an empty or null TargetClass writes no attribute and the property keeps its construction value on read. Another says a graph with no parent has the empty qualifier. Neither mentions the local by name. Attribute names, XML output and error paths are unchanged.

For testing, what should be pinned down is that serialization round-trips the same way as before. A StateGraph with a non-empty TargetClass writes a "targetClass" attribute and reads it back. An empty TargetClass writes no attribute. Child elements survive a round trip. The name and qualifier for both embedded and top-level graphs match what they were before the rename. Existing serialization tests, if the project has them, should pass unchanged, and a clean build is the main check.